The invoice, invoice2 and CLEARED boxes in the invoice window hold text that can span several lines. As single-line boxes they probably do not keep that text whole, so what is later read back and sent to the gateway comes out cut short.

Today invoice, CLEARED and invoice2 are plain single-line TextBoxes, each 560 by 26, with invoice and invoice2 at the same location. The content they carry, invoice XML or its base64 form and the cleared result coming back, can contain line breaks. A single-line edit control probably keeps only the first line of such text, so reading Text back after a sign or send step gives a truncated value. The simplest fix is to make these three boxes multiline. I leave their size, location and tab order as they are so the layout does not shift. A scrollbar or taller box would be a separate layout decision.

Other code that fills or reads these boxes probably needs a look to confirm nothing depends on the old single-line behaviour. A test should build and sign an invoice and check that the full multi-line text survives a round trip through these boxes. It should also check that the send through Form1 gets the complete body, not just its first line.